The method that opens links handed over from another start is called LoadOnNextSight. That name suggests it waits until the window is seen. It actually opens each link at once in a fresh tab of a normal window and brings that window forward. Readers are misled, so the name should say what it does.

Today LoadOnNextSight awaits NewNormalTabAsync(url) and calls BringForward on the window it gets back. Nothing in it waits for the window to become visible. Its summary already says that a handed-over link opens in a new tab that comes to the front. The name is the only misleading part. It probably dates from an older behaviour, but I can't be sure of that. I want a name that matches the summary, so I'm choosing OpenHandedOverLink. Changing the behaviour to fit the old name would be wrong, because both callers want fresh tabs now. The unused `fresh` parameter stays as it is. Removing it would be a separate decision.

This is a pure rename. The pipe handler in this file loops over links and discards each task, and the other listener in the second file does the same. Both call sites need updating. A search for any remaining references to the old name still needs doing. No test changes behaviour. A build would confirm nothing was missed.